The nearest-target selection block in the AI update uses confusing local names, OLDmMinDist and cID2, which look like leftovers and suggest a stale or alternate path. Clean these names up so the logic reads plainly, with no change in which target gets picked.

When State is not "escape", "attack" or "struck", this block walks mTargets. For each one it measures the distance between its own mBodyGeometry.Position and the target's. It keeps the smallest distance in OLDmMinDist and that index in cID2, then sets mTarget from that index. The logic is fine, but the names are odd. The "OLD" prefix and the "2" suffix hint that there is an older variable or a second id somewhere, and a reader has to go hunting for one. I'll rename them to mMinDist and cID. The "m" prefix usually marks a field in this code, so first I need to check that no field named mMinDist exists on the class. A local with that name would shadow the field and quietly change the meaning of any nearby use of it.

This is a pure rename, so behaviour stays the same, including the existing edge case: an empty mTargets leaves the index at -1 and the indexing fails. A test should only confirm that the closest target is still the one chosen.